After signing in, the app leaves the user's language, name and colour mode unset. After a password change, it also leaves a stale password in its saved record. Tests cover for this by setting CurrentUser.User.Lang and the names by hand. The app should load these itself, both at sign-in and on the next start, so tests can use the real sign-in path.

This test file's SignIn helper calls MainScreenTests.SignIn and then forces CurrentUser.User.Lang to "en". That only hides the real problem: the app never puts the language stored on the device into the user model, and never fetches the client's profile at sign-in. Another helper sets FirstName and LastName to "Test"/"Tester" for the same reason. Once the app does this itself, the override in this helper has to go. Otherwise the helper would keep masking whether the language really survives sign-in. The helper then just returns the sign-in screen, and the Droid.Utility using it needed for CurrentUser can be dropped.

The fix belongs in the app, not the tests. UpdateUserModelByClient should read Lang from UserSettings. Both sign-in flows should call GetUserInfo, and the PIN flow should also call AppColorMode.Read. Startup should restore Lang, and a password change should save the new secret. Without the forced "en", other tests may now see the seeded Armenian strings and will need their expectations updated. The settings tests should check that language, dark mode and the new password all survive a restart via EnterAtPin.